When a rating period has a subperiod set, such as thirty minutes, the rating still gives one result for the whole occurrence of the period. The subperiod setting has no effect. Each subperiod slot within an occurrence should be rated on its own, with its own LAeq, penalties and Lr. A slot without usable data should still be listed, with no value, so that gaps in the rating are visible.

Today CalculateRating goes through each period's occurrences from PeriodOccurrences and rates each one whole. It passes period.Subperiod into RatingResult but never uses it to split the time. The fix is to keep the occurrence loop and nest an enumeration of slots inside it, so the body (Calculate, penalties, impulse) stays unchanged. When Audit is None the whole occurrence comes back as the only slot. Otherwise the slots lie on a grid counted from tick zero in steps of the subperiod length, and the first and last are cut to the occurrence's bounds. I compute the first slot as the ceiling of From plus one logging Interval, minus one subperiod. This way an occurrence that starts exactly on a boundary does not open an empty slot before itself. Slots without data are still returned rather than skipped, so the rating keeps their place.

The test uses a weekday day period with ThirtyMins. It should pin down two results starting at Project.Start and Start plus thirty minutes: the first about 66.02 (twenty minutes at 60 dB and ten at 70), the second 60.0. Then an excluded marker type covers the second slot. There should still be two results, the second NaN.